The STUN and TURN server editor pages in the telephony configuration still depend on UCC.Service.CltImplementation.Shared, only to learn what a "new row" status is. They also refer to STUN/TURN provider kinds by names that no longer match the shared StunTurnType definition, so the pages stop building. The pages should rely only on the GUI and Atlas configuration types and use the current provider-kind names, while behaving exactly as before. New entries must still be appended, existing ones updated in place, and Xirsys versus plain TURN handling must stay the same.

Today the TURN editor does several things that depend on which kind of provider is in play. When no server is selected, it seeds an empty entry with an empty Guid and StunTurnType.Turn. On save, it appends the entity only when RowStatus equals (int)CltDbRowStatus.RowNew and the Guid is still empty. Otherwise it updates matching entries in TurnServers in place. CreateEntity skips the port for Xirsys. Validation sends Xirsys and Turn to their own routines. The address check tries the text both with and without a "turn:" prefix. The provider drop-down is filled from GetNameOfProvider for Xirsys and Turn, and the fieldset toggle shows the Xirsys block only for Xirsys. The STUN editor follows the same pattern with StunTurnType.Stun and the same RowNew comparison.

Two things break this. The provider kinds are now called StunTurnType.StunServer, TurnServer and XirsysTurnServer, so every mention of Stun, Turn and Xirsys fails to resolve. The only reason these pages import UCC.Service.CltImplementation.Shared is CltDbRowStatus.RowNew. That pulls a service-side dependency into the web GUI for a single enum member, and I want it gone.

For the row status, I plan to compare against eRowStatuses.New, which I expect is already reachable through the namespaces these files import. I could keep the import and alias it, or write the literal integer. An alias keeps the coupling, and a bare number hides what the check means, so neither is better. The comparison keeps its (int) cast because RowStatus is stored as an int.

The one real risk is the integer values. The append-or-update decision only holds if (int)eRowStatuses.New equals what CltDbRowStatus.RowNew used to produce, and if whatever sets RowStatus on a fresh entry uses the same value. If they differ, every new TURN or STUN entry would drop into the update branch and match nothing, and it would silently vanish. I still need to check both enum definitions and the code that assigns RowStatus to new selections. The provider-kind rename is mechanical, but the semantics must carry over exactly. FromDisplayName still returns null for an unknown name, so the fieldset toggle's null-conditional must stay and still fall through to the TURN fieldset. The Xirsys port still comes from the constructor. An empty TURN port box still saves as 0, and a type that is neither kind still validates on the name alone.

Both editors change together. The STUN page gets the same import removal, the same RowNew replacement, and StunServer in CreateEntity and in both IsUriValid calls. Other pages that use CltDbRowStatus or the old StunTurnType names probably need the same treatment, and I should search the project for any that remain. CFGStunTurnServer.IsUriValid and StunTurnProviderType.GetNameOfProvider must accept the renamed members. I still need to check that GetNameOfProvider returns the same display names, because the drop-down keys and FromDisplayName depend on them matching.

Tests should drive the Network node through the browser-based harness. They should pin down several things. Adding a new TURN entry appends exactly one row to the grid. Editing that row and saving updates it rather than adding a duplicate. Choosing the Xirsys provider shows the Xirsys fieldset, and choosing TURN shows the TURN fieldset. A TURN address is accepted both with and without the "turn:" prefix. An empty TURN port saves as 0. For STUN, the same add-versus-update checks apply, along with rejection of an invalid address. A small loopback STUN responder lets a STUN entry point at something real during these runs.